The line-queue state enum is misspelled as LinsState, and StageBase has a Dircetion enum with the same kind of typo. These names make the code harder to read and search. Fix the spelling everywhere it is used, and change no behaviour.

LineSpot keeps a state field of type LinsState. It moves between Null, Init, Move, Arrive and Wait through Init, Setting, End, Wait and Clear, and StageBase reads those values to advance rats along the line. The name is a typo for LineState. Since the queue logic and the spot states all say "line", the odd spelling makes searches for line-state code miss. The fix is a plain rename of the enum and every reference to it. Adding an alias or keeping both names would leave the confusion in place. The same pass fixes StageBase's Dircetion to Direction and replaces an unclear comment on AndroidBackBtn.

The enum members and their order stay the same, so values and comparisons behave identically. I still need to check other files for references to LinsState or StageBase.Dircetion, including any serialized or inspector-facing uses, before I can call it done. There is no new behaviour to test. A successful compile, plus a quick play-through in which rats still queue and advance as before, is enough to confirm it.